The "objects2" test level's runner camera has no path recording. Because of that, a restart never exercises the camera flying back along its recorded path during the pre-game. We want the level's camera set up so that a restart replays its path, and a second restart in the middle of that return works cleanly. That way the playback and its temporary spline can be covered by a play-mode test. Today a restart during the return can leave stray spline objects in the scene.

In MoreObjects, the runner camera is built on the `view` object. It gets a back target on the hero, PreRenderNoClipping and ScreenAspectRatioFOV, but its `pathRecorder` is never assigned. So nothing in this level records the camera's path. The level can't reproduce the case where a restart starts the camera return, and the player restarts again before the game begins. The recorder is also changing: ReturnToCheckpoint and OnGameStart used to call StopCoroutine("Traverse"). That does not stop a coroutine started from an enumerator, and it left the created CurvySpline alive. They now go through a StopTraverse that stops the coroutines, clears isTraversing and destroys the held spline. I want the level to drive that path.

My plan is to add a PathRecorder to `view`, hand it to `runner.pathRecorder`, and point its `target` at `view.transform`. Then it follows the same transform the camera moves. I'm putting it on the camera object itself instead of a separate holder, so its lifetime matches the camera's. The summary comment should mention the recorder too. The test should start "objects2", count the CurvySpline objects, step a while, and restart from the pause menu. It then expects exactly one extra spline. It restarts again mid-return and expects still exactly one extra, not two. Once the game state reaches Started and one more step runs, the count should be back to the level's own, with no logged errors. It's probably worth checking whether the invalid-index early exits can ever leave a spline behind until the next stop.